After renaming a PDF document in the detail view, the viewer tries to reopen it at its old location. That file no longer exists, so the renamed PDF is not shown again. The viewer should reload the PDF from wherever it lives after the rename, or after a refused rename. Converted documents, which are displayed through a temporary PDF, should keep reloading that temporary file.

Both reload points in `Rename` call `LoadPdf(_pdf.FullPath)`. The first is the `FileInUsePanel` callback. The second is the continuation that runs after both outcomes, just before `FinalizeRenaming`. `_pdf.FullPath` is captured when the document is loaded. For a native PDF that path is the document file itself, so after a successful rename it names a file that is gone. For documents that are converted for display, `_pdf` is a temporary PDF that the rename does not touch, so its path is still correct.

I'll add a small private property that chooses the path by document type. For `DocumentType.Pdf` it returns `DocumentViewModel.FullFilePath`, which probably already holds the new name by the time the continuation runs. For every other type it returns `_pdf.FullPath`. Both `LoadPdf` calls will use it. I am not updating `_pdf` in place because I don't know whether other code relies on it. Reading `FullFilePath` also covers the refused-rename case, since that path is then unchanged. This needs the `EverDocCommons.Model.Enums` using.

Tests should rename a PDF and check that `LoadPdf` receives the new path. They should also rename a converted document and check that its temporary path is kept, and check that a refused or in-use rename reloads the original path.